When I restore a backup, clear data, or reset the database in the settings window and then close it without saving, the main window keeps showing the old data. Any data-changing action in settings should make the main window refresh, however the dialog is closed.

The caller opens SettingsWindow and only reloads its state when the dialog result is true. Restoring a backup through BackupService.RestoreBackup, clearing a scope with _db.Clear, and rebuilding the database with _db.Reset all change the database right away. The user may then cancel or close the dialog, and in that case nothing downstream refreshes. Inside the settings window only RefreshCostRules runs, after restore and reset. So the main window goes stale.

I'll add a read-only DataChanged property with a private setter, next to the existing EnvironmentChanged and license flags. I set it only after each of those three operations succeeds, so a failure caught by the catch block leaves it false. The caller's condition then becomes res == true || win.DataChanged. I'm not forcing DialogResult to true, because that would blur the meaning of cancel for the other settings. A test should open settings, perform a reset or clear, close with a false result, and check that the main view reloads. It should also check that a failed restore does not trigger a reload.